On the live reminder list page, going forward to another page (for example Settings) and then back makes every refresh report its result twice. A failed sync shows the "同步预约直播提醒数据失败" message twice. Delete-all has the same problem: each use stacks one more completion handler until the page is left by Back. The page should react exactly once per request, however many forward-and-return trips or delete-alls happen.

Today OnNavigatedTo subscribes LPDataChangeCallBack to LivePromptManager.Instance.DLDataCompletedNotify on every arrival. The unsubscription only happens when the page is left by Back. So a trip forward to Settings and back adds a second handler to the same page object, and the callback runs twice per fetch. The page already computes isNewInstance, which is true only on the first navigation to this object, so that is the right guard for the subscription. I will not try to balance it by unsubscribing on every forward navigation. Keeping a single subscription for the life of the object matches the existing Back-only cleanup. The tombstone case still works, because a Back to a new instance is itself a first arrival.

DelAllLivePData has the same growth problem: it adds DelAllComCallBack on each call and never removes it before Back. I will follow the pattern of the single-item handler and remove the handler at the top of the callback. I will also set m_bDelAllReqing for the duration of the request, so a suspension mid-request replays the delete-all on resume. Probably the state-saving code already reads that flag, but I should confirm it. A test should open the list, go to Settings, come back, cut the network, tap refresh, and assert that exactly one failure message appears.